The thermostat settings screen misbehaves when no thermostat parameters are loaded. Refreshing the fields in that state should show every field at its lowest allowed value and leave all controls quiet. Instead it tries to put zero into the temperature fields, and any value change, including those the refresh itself causes, writes into parameters that do not exist. There is also an ordering gap: if comfort temperature is lowered below the rest temperature, rest stays higher than comfort. Rest should follow comfort down so the two stay consistent, both on screen and in the stored parameters.

When m_parameters is null, UpdateFields assigns 0.0M to field_AT, field_MT, field_CT and field_RT, and 0 to field_CP and field_RP. The temperature spinners probably have a minimum above zero, and the test I want expects 5 for them, so assigning 0.0M is out of range. Every assignment that changes a value also raises ValueChanged. Each handler, field_AT_ValueChanged, field_MT_ValueChanged, field_CP_ValueChanged, field_RT_ValueChanged, field_RP_ValueChanged and field_CT_ValueChanged, writes straight into m_parameters. With no parameters loaded, that write fails. cbInschakelenOpBeweging_CheckedChanged does the same with SwitchOnPIR when the checkbox is cleared.

I'll assign each temperature field its own Minimum. That avoids hard-coding a number that could drift from the designer settings. CP and RP stay at 0, since the test expects 0 for them. I'll also return early from each ValueChanged handler and from the checkbox handler when m_parameters is null. The null check belongs in the handlers rather than in a flag set around UpdateFields, because the handlers can fire from anywhere while nothing is loaded, and the check costs nothing. Returning early also skips the half-degree rounding write-back, which is fine: the minimum is what we want to show anyway. With parameters loaded, the handlers behave as before, including the rounding and the re-entry that stops on the second pass.

For comfort, field_CT_Validating already clamps to field_AT at the bottom and field_MT at the top. After that clamping, if field_RT is above field_CT, I'll set field_RT to field_CT. That assignment goes through field_RT_ValueChanged, which rounds to a half step and stores RestTemp. So the parameters update without a separate write, and because CT is already on a half step, rounding leaves it unchanged. I only pull rest down. I don't push comfort up, because the user is deliberately editing comfort here. The existing case, where RT stays at 10 and CT is 18, must remain untouched.

The tests should pin down both behaviours. With RT at 16, setting CT to 12 and validating should leave field_RT at 12 and Parameters.RestTemp at 12. Calling UpdateFields with Parameters set to null should give 5, 5, 0, 5, 0, 5 for AT, MT, CP, RT, RP and CT, without throwing. Alongside this, the other bits going in (clearing FirmwareImageBytes before a download, calling the base mouse handlers on the button, and not overwriting previousCursor while timer_1sec is running) are independent fixes.